When someone types something that is not a number into the count, quantity or price fields of the product modifier dialog, the localized "invalid number" message we pass is probably not what the user sees. The product form's fidelity and prices tabs have the same issue, and they pass that message under different parameter names. The product form tabs and the modifier dialog should behave the same way. Whenever input cannot be read as a number, the field should show our translated "InvalidNumber" text, so non-English users get a clear message in their own language.

In ProductModifierDialog, every numeric field is built by hand with the render tree builder. These are the group min/max selection counts, IncludingQty, ExtraUnitPrice, IDefQty, and the item min/max selection counts. Each one gets Variant, Margin, Style, usually Class, then an "ErrorText" parameter holding L["InvalidNumber"], then Value and a ValueChanged callback that writes straight back into the modifier. The fidelity tab does the same with "ErrorText" and its own localizer F. The prices tab does the same job under "FallbackValidationMessage". So three places say "this is the message for unparseable input" in two different ways.

The cause is probably what ErrorText means on these fields. A general error text is usually shown only when the field is flagged as being in error. A failed number conversion tends to report its own built-in message instead. If so, the translated string we pass never surfaces for the one case it was written for. The prices tab's name at least states the intent, but it is a second spelling of the same idea. I want one parameter whose only job is the message for input that cannot be parsed. Every numeric field should pass the localized text through it.

I am going with a single name, InvalidText, across all three files. Two alternatives come to mind. The first is to standardise on FallbackValidationMessage, since the prices tab already uses it. The second is to keep ErrorText and also set an error flag. The flag route mixes parse failures with real validation errors and needs extra state per field. FallbackValidationMessage reads like a generic validation fallback rather than "this is not a number". InvalidText says exactly what it covers, and it reads the same for int, decimal, double? and int? fields. Only the parameter name changes. The sequence numbers, the localized values and the order of parameters stay as they are. Nothing about Value or ValueChanged moves.

Blazor is strict about names. AddComponentParameter with a name the receiving component does not declare throws when parameters are set, unless that component captures unmatched values. So the numeric field component these builders open has to expose InvalidText and honour it for conversion failures, and that still needs a look. Every remaining caller has to switch in the same change. That includes any other dialog or tab still passing ErrorText or FallbackValidationMessage to numeric fields. A caller that is left behind will either fail at render time or quietly lose its message. I will search the project for both old names on numeric fields before I consider this done.

The edge cases follow the value types. The modifier dialog binds plain int fields, plus decimal for ExtraUnitPrice. The fidelity tab binds double? and int?, and the prices tab binds decimal? and decimal. For the nullable fields, an empty box should probably stay a valid null and must not show the invalid-number text. Text like "abc", or a decimal typed into an int field, should show it. Culture matters for the decimal fields too: a comma separator must not be reported as invalid in a locale where it is the decimal mark. The dialog uses L and the tabs use F, so both resource sets need an InvalidNumber entry.

A test should render the modifier dialog with a non-English culture and type non-numeric text into one int field and into ExtraUnitPrice. It should then assert that the translated InvalidNumber text appears and that the modifier's values are not changed. A second check is that rendering the dialog and both product form tabs raises no unknown-parameter error. A third is that clearing a nullable fidelity field does not show the message.